XML saved by the serializer helper and loaded again only round-trips reliably when both happen on machines with the same ANSI code page. Non-ASCII text can come back garbled or fail to parse elsewhere. Saved strings should load correctly on any machine, whatever its regional settings.

Right now Load turns the incoming string into bytes with Encoding.Default before handing a MemoryStream to XmlSerializer. Save serializes into a MemoryStream and decodes the bytes with Encoding.Default as well. Encoding.Default is the machine's ANSI code page, so the result depends on where the code runs. Save probably doesn't configure an encoding, so the serializer most likely writes UTF-8 and declares it, and decoding those bytes as ANSI already mangles any non-ASCII characters. The XML reader also assumes UTF-8 when nothing else is declared.

I'll switch both sides to Encoding.UTF8. That matches what the serializer writes and what the reader expects, and it does not depend on the machine. I'll keep the current structure and fix only the encoding in both methods, so Save and Load stay symmetric, and I'll update the comments to match. One edge case still needs a look: whether GetString keeps a UTF-8 BOM, because that could affect parsing or comparisons. Tests should round-trip text with accented and non-Latin characters and check the result is identical.